Validating an instance package that was edited by hand can crash instead of reporting warnings. A record without an ID attribute, such as a Standard that lost its ID, makes validation throw. Validation should finish, return true, and report the missing ID as a normal validation message.

For types without a naming rule, the identifier builder returns a space plus the ID attribute's text. When a record has no ID attribute, that dereferences null. The catch block repeats the same expression, so it throws again and the exception escapes ValidateInstance. I'll make both places return an empty identifier when ID is absent. This keeps the object name usable in messages, so the report reads "Standard(): The ID is missing." I'm not raising a different message from the identifier code, because reporting the missing ID is already the job of the validation that emits that text.

Schema loading has a similar weakness. A comment node among the schema's child elements has null Attributes, so the "name" check would throw. Skipping comment nodes there is cheap, and it probably matters if the test schema carries comments.

The test writes a package with an ID-less Standard and an Object whose KeyA01 line is duplicated. It asserts that validation returns true and that the message list is exactly the single missing-ID warning, so the copied key line must not add a message of its own.